The video grabber has no proper log of its own. It should get the same rolling-file logging setup the video converter already uses, in the same user log directory, but written to a separate file so that grabber and converter output stay apart.

Today the converter's log set-up is a private static InitializeLog4Net. It builds a layout and a RollingFileAppender that writes under Config.UserAppLogDir to a hard-coded file name, "Zenvitor.Utils.VideoConverter.dll.log". It uses MinimalLock, 3 backups and a 3MB maximum size. The grabber needs exactly this configuration, and the only thing that should differ is the file name. Copying the whole method into the grabber would mean two appender configurations that slowly drift apart. Instead I'll make the method internal and take the file name as a parameter. The parameter defaults to the current name, so existing converter callers keep their behaviour untouched. A doc comment will note that the grabber's initialization reuses it.

The grabber's Initialization then needs to call it with its own file name. That works only if both live in the same assembly, which the internal access probably allows, but I still need to check. I also need to look at whether calling it twice in one process adds a second appender to a shared repository, which would send each log line to both files. A test should pin down that each entry point writes to its own file name under UserAppLogDir, and that the default call keeps the converter's existing name.